The check for major-version blockers between an RFT package and a hearing aid gives the opposite answer from what its name says. It reports a blocker when the major versions match and none when they differ. This lets mismatched packages through and blocks matching ones. It should report a blocker only when the major versions differ.

At present, AnyMajorRFTVersionBlockers hands back whatever HearingInstrumentInfo.TDIMajorAreEqual returns for the RFT firmware revision and the aid's firmware revision. So the result is true exactly when the major versions are equal. The doc comment matches that: it calls the result "can accept". That contradicts the method name, which asks whether any blockers exist. Callers reading it as "blocked" get the inverted answer. I'm going to negate the equality result so that true means the majors differ and the package is blocked. I'll also rewrite the summary and returns text to say that. Keeping the name and fixing the value seems right, because the name is what callers probably rely on.

I still need to check every caller, since any code that was written to work around the inverted meaning would now flip. The trace log reports the new value unchanged. A test should confirm that equal majors give false, that different majors give true, and that malformed revision strings behave as TDIMajorAreEqual defines.